If a user traces a fault on a cross-section before any horizon exists, the fault is saved but never drawn on the chart. It becomes visible only once a horizon is added. Faults should be painted as soon as they are traced, whether or not a horizon exists, so the user sees what they digitized right away. The legend should also list faults alongside horizons.

The segment series are transparent, so every horizon and fault the user sees is drawn by Chart1_PostPaint over the ChartArea. That handler returns early when the element is not a ChartArea or when total_horizons is empty. The second condition is the bug. A section that holds only faults counts as having nothing to draw, so a freshly traced fault stays invisible. The fix is to skip painting only when there are no horizons and also no faults, and to update the summary comment to match. I need to check that the rest of the painting code, especially the layer fills, copes with an empty total_horizons and does not assume at least one horizon exists.

I'm widening the guard instead of painting faults in a separate path. The handler already paints every traced line together, and splitting it would duplicate the coordinate mapping.

The digitize test should pin this down. After the "Please add or select a horizon or fault first." dialog, it creates fault F1 in lime, activates it through the fault manager, and traces a vertical line at x 120 from 0.6 to 3.0. Painting the chart with no horizon present, it checks that the pixel at (120, 1.8) is lime. Because a fault now exists before H1 is added, the legend assertion later in the test changes to expect H1 followed by F1. The horizon checks that follow stay as they are.